When a method calls a generic method whose return type is a method type parameter and passes an argument typed by its own generic parameter, the generated ActionScript is wrong. Ranking.Score calling Rank(item, 1) should come out as int(Ranking_Rank$1_IComparable_U(IComparable(item), 1, Type.ForClass(int))), with both the argument cast and the return cast present. A test should lock this in.

In VisitInvocationExpression, the erasure transform first appends the typeof arguments and visits the children. It then calls EraseReturnTypeOf and only afterwards IntroduceCastForArgumentsOfGenericType. The comment says EraseReturnTypeOf replaces the invocation node itself. So when the return type is erased first, the argument casts probably land on a node that is no longer the one in the tree, and the IComparable(item) cast can be lost. The fix is to run the argument casts first and erase the return type last. I also need to check ReplaceByCastToErasedType when there is no original return type: passing returnType ?? typeReference keeps it from getting null.

A sample case needs both conditions together. Ranking.Rank<U>(IComparable key, U value) returns U, and Score<T>(T item) where T : IComparable calls Rank(item, 1). The test should pin down the exact output line in Sample/Ranking.as: the int(...) wrapper around the call, IComparable(item) as the first argument, and Type.ForClass(int) as the appended type argument. The existing Box$1_Pick assertions cover the return cast alone.